The SkuMania welcome-popup component still uses the old "SM." naming, both for the remote-resources assets namespace it imports and for the event-bus channels it publishes on and subscribes to. The rest of the codebase is moving to the "BRITEVEX." prefix: the SkuMania tooltip, probability logic, bonus-game widget, Saga and social components all follow it. This component must move with them. If it doesn't, its welcome-popup opened/closed notifications and left-panel hide/show requests go to channels nobody listens on anymore, and it misses configuration updates. The component should build against the renamed namespace and talk on the same channels as everyone else.

Right now this component imports SM.RemoteResourcesExtensions.Assets. In OnInitialize it subscribes to SkuManiaConfigurationUpdated on "SM.Machines.SkuMania". In OnStart it publishes LeftPanelHideAllPanel to "SM.Machines:LeftSidePanel". ShowWelcomePopup announces SkuManiaWelcomePopupOpened on "SM.Machines.SkuMania". NotifyWelcomePopupCompleted publishes LeftPanelShowPanel and SkuManiaWelcomePopupClosed on the same two old channels. The event bus matches on the exact channel string. So once the sibling SkuMania components switch to "BRITEVEX.Machines.SkuMania" and the left-panel publishers switch to "BRITEVEX.Machines:LeftSidePanel", this component drops out of the conversation.

The failure would be quiet. The component is the only one that says the welcome popup has closed, and the tooltip and other listeners wait for that event. In the other component the comments say the configuration subscription is what finishes initialization, and without it startup waits for the full timeout.

I'm doing a straight string and namespace rename rather than adding an alias or a dual subscription on both prefixes. Every participant is being renamed together, so keeping the old names around would only let them linger. The channel strings are scattered literals, and pulling them into shared constants would be the cleaner long-term fix. That is a bigger refactor, though, and the other files keep using inline literals, so I'll match them. Event names such as SkuManiaWelcomePopupClosed and LeftPanelHideAllPanel do not change, only the channel prefix.

The hide/show pairing matters. OnStart hides the left panel and NotifyWelcomePopupCompleted shows it again, so both must use the same new channel, or the panel stays hidden. The remote-resources assets namespace also has to exist under its new name, or this file won't compile. I should grep the whole project for any remaining "SM.Machines" or "SM." channel literals, including whatever publishes SkuManiaConfigurationUpdated, because a single stale publisher would break things again.

A test should pin down the round trip. Publish a configuration on "BRITEVEX.Machines.SkuMania" and check that OnConfigurationUpdated runs. Drive the popup through show and close, and check that the opened, closed, and left-panel hide/show events arrive on the BRITEVEX channels and that nothing is published on the old SM channels.